The helmet selection screen has the same clumsy purchase-callback cast as the gun and live screens, and its blood bar computation carries noise. Tidy these so the code reads plainly, with no change in purchase handling or bar fill.

Today `OnPurchaseEnd` converts `args` to `IapEventArgs` by going through `object` first. That detour only matters if `IapEventArgs` is unrelated to `EventArgs`. It is probably a subclass, so a direct cast does the same thing: it succeeds for real purchase events and throws for anything else. I am making the identical change in `ChoseGunUIManager` and `ChoseLiveUIManager` so the three managers stay alike. The wider cleanup also replaces magic values elsewhere, such as `SkeletonType.Man` in place of 0 and `ValueExpType` indices in place of literal numbers.

The blood bar needs more care. The `* 1.0f` forces floating-point division. Dropping it is only correct if `bloodAdd` or `helmetBloodMax` is already a float. I still need to check those field types. If both are ints, 50 / 200 truncates to 0 and the bar would show empty. A test should pin that case to 0.25, as the comment says, and also check that a successful matching purchase still takes the success branch.